The text pipelines no longer agree on the shape of the pipeline result. The Turkish and passthrough pipelines each build it with their own stage and safety field names, and the dictionary fallback uses a parameter spelling of its own, so the project does not build cleanly. Every pipeline should fill the same shared result fields so that downstream consumers read one consistent set of stages and safety outcomes.

FaithfulTurkishTextPipeline builds its TextPipelineResult with names like RawTranscript, NormalizedTranscript, VocabularyCandidate, SemanticCandidate, MeaningGateRejected, Failed, ErrorCode and RiskCodes. The passthrough pipeline is being moved to Raw, Normalized, Lexicon, Itn, Styled, Output, AppliedRules, FellBackToRaw, Degraded, SafetyCode and SafetyRiskCodes, which is probably what the shared record declares now. The Turkish pipeline has to use the same names. The mapping follows what each value means. The semantic text fills both Lexicon and Itn, as it already fills both candidate slots. The meaning-gate rejection drives FellBackToRaw and Degraded. MEANING_RISK or SAFE goes into SafetyCode and the risk list into SafetyRiskCodes. The logic does not change: a rejection still outputs the normalized text, not the candidate. The no-dictionary fallback also passes sentencePunctuationPreserved by name. That name probably needs to match the LiteralDictionaryResult record's positional parameter, SentencePunctuationPreserved.

I am renaming the named arguments instead of adding compatibility overloads on the record, so that only one vocabulary exists. The duplicate DictationCompletionKind enum in the generation file is going away in favor of the richer one, and its callers still need a check. A test should pin down two cases. With the gate on and a risk present, Output equals the normalized text, FellBackToRaw and Degraded are true, and SafetyCode is MEANING_RISK. With no risks, Output equals the styled text and SafetyCode is SAFE.